The console test driver lets commands act on things that a player on the phone could not reach. When a dialog is open, its tint covers and blocks the screen, but "click" can still press any visible button behind it. Tapping map objects and throwing also go through as if nothing were open. Commands should respect the topmost open dialog the way the phone does, so scripted runs match real play. Error output should also be short and readable: the exception type and message rather than a full dump.

Right now `FindButton` searches every visible `Button` and returns the last one whose name matches, or else the last one whose text matches, no matter whether a dialog sits on top. The tap command converts the object's world position to a screen point through `cc.mapCamera` and checks `Sight.Seen`. The throw command calls the pointer handlers on the throw area directly. Neither one checks for an open dialog. So a script can press or tap through a dialog's tint, and that is impossible on the device. The top-level catch prints the whole exception, stack trace included, which clutters the transcript.

I'll take the topmost open dialog to be the last visible `Dialog`, using `LastOrDefault`, the same ordering convention `FindButton` already uses. When a dialog is open, `FindButton` searches only that dialog's buttons. If nothing matches, the click error names the dialog, so the script author knows why the button wasn't found. For tap and throw, a dialog blocks the action outright: a small helper prints that the dialog covers the screen and returns true, and the command stops. I put that check after the existing "nothing to tap" and "no throw area" checks so those messages stay the same. I could have run a real raycast against the UI, but the phone's behavior is simply "a dialog blocks everything behind it", so this simpler rule matches.

One edge case: nested dialogs, where only the last one counts. Relying on `Visible<Dialog>` ordering probably matches draw order, but I still need to confirm that. A test should show three things. With a dialog open, clicking a button outside it fails and the error names the dialog. Tap and throw report that the screen is covered. Clicking inside the dialog still works. Exceptions print as the type name and message.